The debugging options expose a public readonly DefaultDebugFilePath field, but it is never set and is always null. Callers that want to know the default debug output folder get nothing useful. It should hold the folder that was worked out when the options were constructed.

In the constructor, after TaskHost is created, I call GetDebugFilePath to work out the debug output folder. That happens even when no settings file exists, and I keep the result only in the local DE_DebugFilePath. DefaultDebugFilePath is declared public readonly, and its summary openly says it is never assigned, so it stays null. The value is already computed at the right moment. The least intrusive fix is to assign it in that same statement through a chained assignment. A readonly field can only be written in its declaration or the constructor anyway, so this is the natural place. Calling GetDebugFilePath a second time would be redundant and could disagree with the local value.

An exception from InfoManager still escapes the constructor as before, so the field is never left half-set on an object that exists. I also update the summary to describe the field as the folder GetDebugFilePath returned at construction. A test should build the options without a settings file and check that DefaultDebugFilePath is non-null and equals what GetDebugFilePath returns.